The league-string parsing in LeaderboardManager is confusing to read. The match holding the digits is named as if it held letters, and the other way round. The row object created for each leaderboard entry is named as if it belonged to a battle log. This invites mistakes when someone edits this code. Names should say what they hold, and behaviour must stay exactly as it is.

Right now the comment says digits become leagueCount and letters become leagueNameAlpha, and the code does that. However, the Match built from patternNumber is stored in matchAlpha, and the one built from patternAlpha is stored in matchNumber. The result is correct only because each misnamed variable feeds the right field. Anyone reading it would assume the assignments are crossed, and might "fix" them into a real bug. I will name each match after the pattern it uses, matchNumber for patternNumber and matchAlpha for patternAlpha. I will keep the digits-first order and the Success checks, so each field keeps its old value when nothing matches. The rest of the method doesn't touch either local, so nothing else needs to change. I prefer renaming to swapping the assignments, since the assignments already match the comment.

In the leaderboard row loop, the instantiated prefab is called battleLogPlayerObj even though it is a leadrboardPlayer row carrying LeaderboardPlayerDetails. I will rename it playerDetailsObj. It is only used in the GetComponent call on the next line, so the rename stays local. I'll leave the oddly spelled leadrboardPlayer field alone, because renaming serialized fields could break inspector references.

This is purely a rename, so a test should show that a league string like letters followed by digits still yields the same leagueCount and leagueNameAlpha as before.